Several failure paths of the peripheral are not covered by tests, and some of them misbehave. When a GetSupportedProtocolVersions command arrives without a range, the error reply should carry the command's id so the central can match it. Remote logging to a central that can no longer be reached should drop the entry instead of throwing out of the peripheral. A device listener should keep answering while another listener of the same device keeps registering and unregistering on another thread. An event listener should be able to unregister itself while it is being called. Each case needs a test that keeps it fixed.

The tests in this peripheral test class mostly cover the happy paths: a protocol version range gets the right answer, remote logging delivers and truncates entries, and a central's event reaches its listener and is acknowledged. The failure paths are not covered, and reading the production side I find gaps in them. The catch block of the protocol version handler builds a GetSupportedProtocolVersionsResponse with ResponseErrors.Error but never sets its Id. Central.Ask probably waits for a reply with the command's id, so the central would never get that error. I want a test that sends a bare GetSupportedProtocolVersionsCommand with no range and asserts that the reply carries ResponseErrors.Error. That only passes once the handler copies command.Id onto the error, so it pins that behaviour down. The descriptor discovery error has the same missing Id, and its own test file covers that separately.

Remote logging looks likely to send from an async void path. If the channel throws, the exception has nowhere to go. The fake channel needs a switch that makes every send fail, so I am giving it an Unreachable property that returns a faulted task. The test configures a remote logger for the name "Lost" and checks that exactly one ConfigureRemoteLoggingResponse came back. It then makes the central unreachable and logs an error. I am making this test synchronous on purpose: xunit then reports whatever an async void method throws while the test runs, so a crash fails it rather than vanishing. I will document that in a summary comment, because someone will otherwise "fix" it to async. The remote logger itself still needs a look to see where the send failure should be caught and the entry dropped.

For device listeners, I suspect that unregistering the last listener of a device removes the device's entry. A registration racing with that removal can then be lost, probably because it lands in a container that has just been discarded. To provoke this I use a SimulatedBleDevice and one listener that I register, exercise with a DeviceEchoCommand and unregister, 20000 times. After each send I assert that the answer count equals the iteration. Meanwhile Task.Run keeps registering and unregistering a second listener of the same device until a volatile flag stops it. The finally block sets the flag and awaits the churn task, so an exception there is not lost and no thread outlives the test. The count is large because a narrow race only shows up under repetition. The dispatcher's device listener bookkeeping then needs a fix so a registration cannot fall between checking for and removing an empty entry.

The event case is simpler. EventDispatcher loops over the live listener list for the event type, so a listener that unregisters itself changes the collection during enumeration. I will change the existing ping test so that its listener unregisters itself inside the callback before completing the TaskCompletionSource. On the production side the dispatcher should take a copy of the list under a lock and get null when there are no listeners, instead of checking ContainsKey first.

The test file needs new usings for System.Threading (Volatile), BleSimulation (the simulated device), the BLE contracts (SignalStrength), and the peripheral domain and central master namespaces for the listener delegates and echo command. I also need to check that DeviceEchoCommand and EchoResponse already exist in the test helpers.

A few related fixes travel with these tests. The constructor should pass LoggerFactory rather than the raw loggerFactory parameter to the protocol handler. Registering the BLE interfaces again should dispose the earlier ProxyBleManager. The remote logger factory's Dispose should tolerate never having been initialized. The descriptor dictionary should be locked between discovery and Dispose.